The wrapper classes in Autodesk.Revit.DB refer to their native proxy types with the relative name Proxy.DB.*. How that name binds depends on the enclosing namespace and on any other type or namespace called Proxy that comes into scope. These classes also cannot be extended from other source files. We want proxy references that resolve unambiguously, and wrappers that can take additional members from separate files.

Right now IExternalParameterServerProxy passes its untyped native wrapper to the base constructor through an `as` cast to Proxy.DB.IExternalParameterServerNativeWrapper. Its getProxyAsIExternalParameterServerBase does the same kind of cast on getProxy(). Both spell the type relative to the current namespace. Inside Autodesk.Revit.DB, C# looks up "Proxy" from the innermost scope outward, so anything named Proxy introduced closer than Autodesk.Revit could shadow Autodesk.Revit.Proxy and break the build or bind to the wrong type. I'll write out global::Autodesk.Revit.Proxy.DB everywhere. A using alias would need maintaining in every file and would itself be subject to lookup, so the fully rooted name is the better choice. The `as` semantics stay as they are: a wrong-typed object still becomes null and does not throw.

I'm also making the class partial, so companion code can add members in another file without editing this one. The same two edits need to be applied consistently across the sibling wrappers IFCCategoryTemplate, IFCParameterTemplate, IFCUserDefinedPropertySet and AnnotationLabel; the IDisposable key and info classes get only the qualified type, including on the m_proxy field and getProxy. A useful test is that the assembly still compiles after a conflicting Proxy type is introduced in Autodesk.Revit.DB. The test should also confirm that passing a non-matching object still yields a null proxy.